The update-check helper is hard to read. In the version comparison, the local variables have unclear names such as regatRead and regatCur, and the loop variable is a single letter. The dot check is written in a roundabout way. Two error paths create a throwaway Notyfication variable only to call it once. The code should be tidied so its intent is obvious at a glance, with no change in behaviour. Update detection and the error notifications must keep working exactly as they do now.

IsAvaiableUpdate turns readVersion and curVersion into integers. It walks each string and collects every character that is not a dot into a buffer. If that buffer is not empty, it runs it through Convert.ToInt32. For example, "1.2.3" becomes 123, and a string made only of dots leaves the value at 0. The buffers are named regatRead and regatCur, which says nothing about what they hold. The dot test uses Convert.ToChar(".") rather than a char literal, and each character is appended through ToString(). Separately, the catch blocks for the update-server connection and for the later failure both declare a local Notyfication just to call Loading once.

I'm renaming the buffers to readVersionDigits and curVersionDigits and the loop variable to ch. The comparison becomes ch != '.', and I append ch directly, since appending a char to a string gives the same result as appending its ToString(). In both catch blocks I call new Notyfication().Loading with the same message, flag and 3500 duration, so the notifications look the same. Other files in the project are getting the same kind of cleanup, so the naming style stays consistent.

Nothing observable should change. The condition guarding the curVersion parse, curVersion != "" || curVersion != null, stays as it is here, but it still needs a separate look. A test should fix the behaviour: IsAvaiableUpdate should give the same answer as before for pairs like "1.2.3" against "1.2.4", for equal versions, and for empty or dot-only strings. Both error paths should still show their notification without throwing.